In the auto-number configuration inspector, the entity-definition combo box reads its item list through a base-qualified `App` inside the deferred getter. It should use the same `App` the rest of the view model sees, matching the other inspector editors, so the offered entity names reliably reflect the current application.

`CreateInspectableObjectBuilder` builds a `ComboBoxEditorViewModel<string, IEnumerable<string>>` for `EntityDefName`. It passes `base.App` as the first argument and a lambda, `() => base.App.EntityDefList`, that is called later to fetch the items. Inside a lambda, `base.App` forces a non-virtual call to the base implementation. If `App` is overridden or hidden further down, which still needs a look, the combo box could list entities from a different object than the view model otherwise uses. Even if not, the base-qualified call inside a closure is an unusual form. I am applying the same edit to the label editor in the data-tag view model, so both now read `App` the ordinary way.

I am changing only the deferred getter to `App.EntityDefList`. The constructor argument keeps `base.App`, since it is evaluated immediately and is not part of this cleanup. The binding to `EntityDefName` and the null add callback stay as they are. A test should check that the combo box items equal `App.EntityDefList` when the getter is read, and that they pick up entity definitions added after the inspector is built, because the getter is re-evaluated rather than captured once.